After editing a record from the acervo list and returning to the grid, the form tries to put the selection back on the row that was being edited. It does this by row position. If the grid is reloaded and the rows come back in a different order or number, the wrong acervo gets highlighted, or an index goes out of range. The same happens after the theme and server/object screens. The same record should come back selected after the reload, and this should behave the same way across the other maintenance grids.

Right now each of the three handlers in this form works the same way: the edit action, the theme action, and the btnFuncao1 server/object action. Each one reads dtgAcervo.SelectedRows[0].Index before opening the dialog and calls fmModeloAlteracao_Load to reload the grid afterwards. It then sets Rows[linha].Selected and CurrentCell to Rows[linha].Cells[1].

That position is only a proxy for the record. If the edit changes a value the grid sorts by, or another record appears or disappears, the same index points at a different acervo. If the row count shrinks, the index can fall past the end and throw. SelectedRows[0] also throws when nothing is selected, which the existing comment admits. Meanwhile the dialog's Tag is already taken from CurrentRow.

The fix is to remember the record's key, the codAcervo value from CurrentRow, and find that row again after the reload. The fallback some other forms use is a check that the index is below Rows.Count. I don't want to copy it here: it only avoids the exception and still picks the wrong row. The same pattern appears in many other grids, including schema, unidades, servidor, atributo, elemento, perfil, usuario, dimensao and modelo. So I'll put the lookup in one shared helper on clUsoGeral, called fnSelecionarLinha. It takes the grid, the key column name, the key value as a string, and the column index to focus. Each call site then shrinks to one line, and forms that focus column 0 rather than 1 can pass that in. Converting the key with Convert.ToString keeps the comparison simple whatever the column's underlying type is.

Edge cases belong in the helper. If the record no longer exists after the reload, it should do nothing rather than throw. A null key should be handled the same way. The helper must compare against each row's cell value converted the same way. This form still reads CurrentRow before the dialog, so a null CurrentRow would still fail. That is no worse than today, but the helper could be asked to tolerate a missing row on the reload side. A test should cover three things. Editing a record so its sort position changes, and checking that the same codAcervo is still current after reload. Deleting a row so the old index runs off the end, and checking that nothing throws. And checking that the focused column matches the index passed in.